In the loading overlay setup of this control, the overlay is built through a throwaway local variable `s` and then stored in the `loadingPannel` field, so two names refer to the same object. This makes the code harder to read. It should use the field directly, with no change in behaviour or appearance.

The constructor currently creates a StackLayout into a local `s`, assigns it to the `loadingPannel` field, and then sets the black background and 0.6 opacity through `s`. It adds the `loading` SfBusyIndicator to `s`, adds `s` to the grid, and sets its row to 1, all through `s`. That is redundant, and it hides the fact that the field is the object other code probably shows and hides. I'll build the layout straight into `loadingPannel` and use the field everywhere `s` appears.

The order of operations stays the same. The overlay is still added to the grid after the body, so it draws on top in row 1, and the comment about that still holds. The field name's spelling is left as is, because other members probably refer to it. No behaviour changes, so a test only needs to confirm that the overlay is still the grid child in row 1 and still holds the busy indicator.